The tests still skip through the game in ways a player cannot, such as jumping straight to a scene or reading controller internals. They should drive the game only through what a player can do and see. Checks that duplicate other coverage, like this tutorial-end test, should go.

The tutorial test in MainSceneTests calls Play.PastTutorial and then asserts on internals. It checks GetTutrialIsDone, whether Play.GC._SettingButton is active, money 500, HP 5500, EN 9000, and that more than one item is pickable. The harness report already prints a status line with money, HP, EN and EXP whenever a shown GameController has a DataManager. So the end-of-tutorial numbers can probably be checked by a player-level test through that report. The next test also starts from PastTutorial, so losing this one leaves little uncovered. I still need to confirm that some other test pins the finished-tutorial state before I delete it. I am removing it rather than rewriting it around the report, because a rewrite would only repeat that coverage.

The same push affects the harness. The "scene NAME" command goes away, so SdkTests reaches RankingScene by pressing ButtonMenuOpen and then ButtonRanking, and asserts Host.ActiveScene. "press" gains an optional index so the other-games apps can be told apart. The panel needs its show animation end to re-enable its buttons each time it opens. OnlineTests should confirm that apps still open their store links after the panel is closed and shown again.